The alignment enums on the eGl wrapper are named inconsistently. The horizontal one uses xLeft, xCenter and xRight, while other code uses xAlignRight and xAlignCenter. The vertical one uses yBottom, yCenter and yTop alongside yAlignCenter and yAlignBottom. The attribute masks mix GL-style names such as GL_POINT_BIT with short ones such as COLOR and LINE. The wrapper's names are being cleaned up to one plain scheme: Left, Middle, Right, Top, Bottom, and PointBit, LineBit, CurrentBit. The range-and-bearing tool's text drawing has to be updated to the new names so it builds and keeps placing its labels exactly as before.

The range-and-bearing tool draws three yellow labels with Glp.DrawText: the vertical distance, the horizontal distance and the diagonal distance. It picks their alignment from eGl.xAlign and eGl.yAlign. The vertical label uses xLeft or xRight depending on the sign of dih, anchored yBottom. The horizontal label is xCenter with yTop. The diagonal label is xLeft or xRight, inverted on dih > 0, with yCenter. Further down, the label-box code checks whether HH equals xRight and, if so, shifts the rectangle left by its width. All of these refer to enum members that eGl no longer exposes under those names, so the file stops compiling.

The fix is a one-to-one rename in this file: xLeft becomes Left, xRight becomes Right, xCenter becomes Middle, yBottom becomes Bottom, yTop becomes Top, and yCenter becomes Middle. Both center values map to Middle, which is the one spot where a wrong guess (for example "Center") would break again. I keep the sign tests on dih, the angles, the heights and the h * 0.5 margins untouched. The change should only rename, not alter behaviour.

Other callers need the same treatment. CADIntegration has the GetHorizontalAlign and GetVerticalAlign helpers and also uses ECamera.ClipCode.Disjoint, which becomes Outside. The GeoFence grid uses the xAlignRight-style names and the COLOR and LINE masks. Any remaining uses of the old names elsewhere in the project still need a search. For testing, the useful check is that the solution compiles and that the labels render in the same spots. That matters most for the right-aligned case, where the box offset in the HH comparison must still trigger, so the label background stays under the text.